The nearest-page lookup in DocumentView's ToPage uses unclear local names: `ourr`, `dxx` and `dyy`. A reader cannot tell that it picks the page whose rectangle is closest to the point by squared distance. The names should say what they hold, and hit-testing must behave exactly as it does now.

ToPage walks `_pageRects` and skips any rect with zero or negative width. For each remaining rect it computes the horizontal and vertical gap from the point to the rectangle, which is zero when the point lies inside that span. It squares and sums the gaps, then keeps the index with the smallest sum. The name `ourr` hides that this is the best squared distance found so far, and the doubled letters in `dxx` and `dyy` suggest squared values when they are really plain gaps. I am renaming them to `bestDistSq`, `dx` and `dy`, which is the smallest change that makes the comparison read correctly.

The logic stays the same. The strict less-than still lets the first page win a tie. `Page` still starts at -1, and the existing comment describes what happens when no page qualifies, including the caller check against Layout.Pages. Other files are getting the same kind of renaming, but nothing there depends on these locals. The existing tests for points between pages, past the last page and inside a page should pass unchanged.